The single-argument update helpers for the hunt group config tables create a data adapter and its SQL connection and never release them. Repeated saves can leak connections and exhaust the pool. Both tables should free these resources once the update finishes, including when it throws.

Right now Update_tblConfig_HuntGroup(DataTable) gets an adapter from Get_tblConfig_HuntGroupAdapter, passes it to the two-argument overload and returns. Nothing disposes the adapter or the SqlConnection behind it. Update_tblConfig_HuntGroupMembers(DataTable) has the same gap. Because the helpers are static and called per save, every call leaves a connection for the finalizer to clean up. Under load that can drain the pool. Callers of the two-argument overloads supply their own adapter, so those overloads should not dispose anything. Only these convenience wrappers own what they create.

I'll wrap the call in nested using blocks, one on adapter.SelectCommand.Connection and one on the adapter, so both are released on success and on exceptions. I'm assuming the update, insert and delete commands share the select command's connection. That probably holds for these generated getters, but it still needs a check. A test should save a table through each wrapper, then confirm the connection is closed and disposed afterward, including when the update fails.